Every access to the game manager singleton in this code is spelled out as KSingletonMonoBehaviour<GameManager>.Instance. The generic base-class form is long and noisy, and it buries the actual intent of each line, especially where the same expression repeats several times in a row. It also appears in other classes that touch the manager, such as the room classes and the GameManager itself. I want the room manager and those related classes to reach the manager through its own class name. Behaviour must not change: the same instance, the same calls, the same order.

RoomManager talks to the game manager constantly. It loads ambience and mine-cart clips through AssetManager in the constructor and enables pausing with PauseSetAvailabie(true). It plays music through AudioManager. It reads GameData.CurrentSaveFile.Rooms to find a room by ID. It creates the Player and GameCamera prefabs when they are missing, and it moves, lifts and drops the player. Every one of these calls goes through KSingletonMonoBehaviour<GameManager>.Instance. In methods such as CheckPlayerAndCamera, MovePlayer, GetDefaultLocation and GetStartPosition, that prefix is longer than the work the line actually does.

The cause is only how the code is written. GameManager is declared as deriving from KSingletonMonoBehaviour<GameManager>. A static Instance on that base should therefore be reachable as GameManager.Instance through C#'s inherited static member lookup. That name should refer to the same static member and return the same object. So the rewrite is a pure renaming of the access path, with no new member and no wrapper. I still want to check how Instance is declared on the base before relying on this. If GameManager or another type in between declares its own Instance that hides the base member, the short form could bind to something else.

Other approaches are possible. A cached local such as var gm = GameManager.Instance inside each method would shorten the code further. It would also change when the instance is read, though, and in the MovePieces OnComplete callback and in ActualPlayAmbience I would rather keep reading Instance at the moment each call runs. A field on RoomManager holding the manager would be worse still: it would be captured at construction time, which is a problem if the singleton is ever recreated. A plain textual replacement keeps every read at exactly the same point as now.

There are a few edge cases to keep. Inside the constructor, this is the only form of the rename. The multi-line assignments in CheckPlayerAndCamera have to keep their structure, so the Player and GameCamera null checks and the CreateAsset calls stay in the same order. In MovePlayer, the two lines that use the manager twice, once for Player.transform and once for GameData.CurrentSaveFile.Player, have to be rewritten on both sides. The odd indentation on the m_AmbienceAudioClip_02 line I leave as it is, so the change stays mechanical.

The same pattern appears elsewhere. GameManager itself uses the long form when it creates its collectable, health and subtitle modal controllers, when it checks Player.isInCorkShot and PlayerSettings.Subtitles, and when it plays the enemy death sounds. Inside GameManager, plain Instance or this would also work, but GameManager.Instance keeps every file consistent. Room_MineMadnessMode and Room_MineMadness use the long form for game state, overlays, the camera, player resets and clip loading, so they get the same rewrite. Other files probably also reference KSingletonMonoBehaviour<GameManager>.Instance. I should search the whole project rather than assume these are the only ones. Other singletons built on the same base could take the same treatment later, but that belongs in a separate change.

This needs no new unit test, because the behaviour is identical. The check is that the project compiles and that a project-wide search finds no remaining KSingletonMonoBehaviour<GameManager>.Instance. A play-through should then cover the key paths: a fresh start, a continue where the camera overlay hides, moving between rooms so LiftUp and then MovePieces run, and starting the mine-cart music and ambience. If any test asserts on the singleton, it should show that GameManager.Instance and the base-class access return the same reference.